Counting items for a smart album other than the one being viewed has side effects. The view's mode selector, meaning the current item of the media items view, is moved to the other album's saved span and stays there. If the count throws, the view model is also left pointed at the other album. After any count, successful or failed, the open album's state and selected mode should be exactly as they were before.

Today GetItemsCount sets MiniHubSmartAlbum to the new context. It then calls MoveCurrentTo on mediaItemsView with either Settings.Default.SmartAlbumRecentlyAdded or SmartAlbumRecentlyModified, depending on SmartAlbumType, because PrefixFilter reads both the album type and the current span. After that it calls base.GetItemsCount and restores MiniHubSmartAlbum to the old context. Two things go wrong. The current item of mediaItemsView is never restored, so asking for another album's count quietly changes the mode the user sees. And the restore runs only if the base call returns normally, so an exception leaves the view model pointed at the wrong album.

I'll capture mediaItemsView.CurrentItem before swapping anything. The work and the base call go in a try, and a finally restores both MiniHubSmartAlbum and the previous current item. That way the count still sees the new album's settings, and the old state comes back on every exit path. I considered passing the span to the filter directly instead of mutating shared state, but PrefixFilter reads these members, so that would be a larger change. If oldContext isn't a MiniHubSmartAlbum, the `as` cast gives null, and that is what the current code already restores. MoveCurrentTo may raise currency-change notifications, and it's worth checking whether anything reacts to those twice. A test should count a different album and then assert that CurrentItem and MiniHubSmartAlbum are unchanged. A second test should make the base count throw and assert the same.